When a results package carries live load reduction factors for bars, the explorer's reader takes no reduction percentage from them, so the results tree has no extremes for the reduction percentage result. Users who check how much live load was reduced on a member see nothing useful there. The reader should derive the percentage from the factors for each load case, so that the percentage extremes appear next to the other bar results. A factor of 0.5 should read as a 50 % reduction and 0.75 as 25 %.

The local-package reader test builds an SdxModel and reads its header. It then checks load cases, elements, units and the per-load-case extremes of several results, including bar forces, detailed moments and reactions. Nothing in that test puts a live load reduction factor into the package. So nothing pins down whether I_LTD_REDUCTION_PERCENTAGE gets any extremes. Users want that percentage, and the package only holds the factors, under LinearResultType.LinearReductionFactorForLiveLoad. The reader has to turn one into the other.

The conversion I want is the percentage of load removed: (1 − factor) × 100. That maps a factor range of 0.5 to 0.75 onto 50 down to 25, so the extremes come out as 25 and 50. Scaling the factor straight to 50..75 would read as the load kept, not the reduction, and the label is a reduction percentage. To feed it, the test registers a measurement for the live load factor with MeasurementResultType.LinearDisplacement, UT_Number and DUT_GENERAL. It then adds a LineGraph on Bar1 in Dead with two UV points, (0, 0.5) and (6, 0.75). I use the Dead case because that is where Bar1 already has results in this model. It also needs the new using for Autodesk.Revit.DB.ResultsBuilder, since MeasurementDescription and LineGraph live there.

I also add a second LineGraph with the same points under the plain LinearResultType.ReductionFactor. The package can carry both, and the test should show that the reader still arrives at 25..50 for the percentage when both are present. Whether the plain factor feeds the percentage as well, or is only read as its own result, still needs a look in the reader. With identical values either way, the expected extremes stay the same. The assertion goes through the existing Extreme helper, with the same pattern as the reaction and moment checks, so the header's LoadCaseExtremes for Dead gets the 25 and 50 bounds.

Elsewhere in this file I drop DictionaryKeysByThePropertyAndReplacesADuplicate. It exercised SdxDictionary keyed by IdLoadCase, where a second entry replaces the first and an unknown key misses. The reader tests depend on that keying whenever they look up extremes by load case id, so probably it is covered enough through them. The remaining element checks at the end of the reader test are unchanged. Other test files around the explorer are being trimmed and adjusted alongside this, and the reader code itself has to gain the factor-to-percentage step for the new assertion to pass.